The replace/rename test class still carries internal milestone codes. Its summary comment says "J14 batch content replace … and J15 batch rename", and every test method begins with a J14_ or J15_ prefix. Those codes mean nothing to anyone reading the code or a test report. They clutter test-runner output and tie the names to a planning label instead of to the behaviour under test. I want the summary and the test names to describe only the features and behaviours they check. Test bodies and coverage stay exactly as they are, and other test files should follow the same convention.

In ReplaceRenameTests, the class summary reads "J14 batch content replace (ReplaceService / ReplaceEngine) and J15 batch rename (RenameService)". The test methods repeat those codes as prefixes. Examples are J14_ReplaceService_PreviewThenReplace_SkipsMirLogAndBinary_KeepsInlineBackup, J14_KeepsFileEncoding and J15_Rename_RefusesBadRegexMissingFolderAndBlankFind. The part after the prefix already states what each test checks, so the prefix only adds a label that readers have to know to make sense of. In a runner list those codes push the useful part of the name to the right and group tests by a milestone instead of by subject.

The fix is to drop the "J14 " and "J15 " words from the summary and the J14_/J15_ prefixes from the ten method names, and leave everything else alone. I considered two other options. One is renaming to something like Replace_ and Rename_ groupings. The other is splitting the class in two. The names already start with the component or concept (ReplaceService, Engine, Escapes, Rename), so stripping the prefix leaves readable names without inventing a new scheme. Splitting the class would be a structural change that nobody is asking for. The summary still names ReplaceService, ReplaceEngine and RenameService, which is enough to say what the class covers.

I need to check for collisions. Removing the prefix must not produce two methods with the same name in this class. The rename tests all start with Rename_ and the replace tests have distinct names, so that looks fine. A name like KeepsFileEncoding becomes quite generic on its own. It is still unique here, and the class name supplies the context, so I'll keep it as it is rather than widen the scope.

Other places may refer to these names. CI filters, a test playlist, or documentation might select tests by fully qualified name or by a "J14"/"J15" pattern. I should search the repository for those strings and for the old method names. The same labelling probably exists in other test classes and possibly in production comments, so those files want the same treatment for consistency. I'll check them rather than assume. Any filter that matched on the prefix has to move to a class-based or trait-based filter.

There is no new behaviour to pin down. The test bodies, the TempDir usage, and assertions such as the ParseEscapes expectations stay unchanged. Verification is mostly that the project still builds and that xUnit discovers and runs the same number of tests under the new names, with the same outcomes. If a suite-wide filter used the codes, I'll confirm it still selects these tests after the rename.